The dependency-property wrappers on the message box control (Title, Caption, Message, LeftButtonContent, RightButtonContent) are full of redundant casts, such as casting values to object before passing them to SetValue. They add noise and make the control harder to read and maintain. The wrappers should be tidied with no change in behaviour.

Today each setter passes its value through an explicit cast to object before calling SetValue, even though SetValue already accepts an object. The getters of LeftButtonContent and RightButtonContent also cast the result of GetValue to object, which is already its type. None of these casts does anything. The string getters for Title, Caption and Message are different: their cast to string is needed and stays. I am removing only the casts that are provably no-ops. Strings and object references go through the same implicit conversion either way, so no boxing or runtime behaviour changes.

A related control has the same pattern, where Visibility values are cast to Visibility before SetValue, so I am cleaning that one up in the same pass. Other controls in the project probably carry similar casts and still need a look. Since nothing observable changes, no new test is needed. An existing binding or round-trip check on these properties would still pass.